Every caller of WebFactory.ReturnWebClient() casts the result to WebClient before using it, including the stock condition load and save paths. These casts are repetitive noise that could fail at runtime. Callers should get a WebClient directly, with no casting.

Right now LoadStockConditions and the stock condition save path both call WebFactory.ReturnWebClient() and immediately cast the result with (WebClient). Each one then wires up DownloadStringCompleted or UploadStringCompleted and starts the async call. The same pattern repeats across many view models: mob event types, countries, companies, representatives, animal types, drenches and more. The cast exists because the factory's declared return type is probably something broader than WebClient, even though callers always treat the result as one.

I'll give ReturnWebClient a declared return type of WebClient and drop the casts at every call site. I still need to confirm the factory body, and that nothing relies on the broader type. Without the cast, a wrong type becomes a compile error, not a runtime cast failure. `var` declarations will now infer WebClient. Event wiring and the URIs built with BuildUri stay the same. The remaining check is that the whole solution builds once every cast is gone.